In the business-trend table (経営状況推移表), the retained-earnings row (BS利益剰余金) shows the wrong figures. Each year's value is the fixed-assets total, so the row just repeats the 固定資産 line. The year-on-year percentage for 利益剰余金 is compared the same wrong way. A reader of the printed trend table gets a misleading view of how the company's retained earnings changed. The row should show each year's actual retained-earnings total, and its percentage change should be worked out from those same totals.

When ChouhyouPrintOut fills KeieiJyoukyouSuiiHyou, it walks over ChartParam.CalcObj, one calculator per year. For each balance-sheet field it takes index 0 of the matching total, except BS総資本前期, which takes index 1. The BS利益剰余金 assignment in HyouDataSuuti reads KoteishisanGoukei(0). That is the same source used for BS固定資産 just above it, so it looks like a copy-and-paste slip. The percentage block in HyouDataPsent makes the same mistake: it hands CalcPsentB the KoteishisanGoukei of year ii and year ii + 1.

The fix is to point both places at the calculator's retained-earnings total, RiekiJoyokinGokei(0). The other balance-sheet rows all take an existing total from CalcObj, so I keep that pattern and don't work the figure out here from other totals. Its spelling (Gokei, not Goukei) differs from the neighbouring properties. I'll check that it is the property the calculator actually exposes for 利益剰余金, and that index 0 means the current period as it does for the others.

Both spots have to change together, or the value row and the percentage row will disagree. The percentage loop compares ii with ii + 1, so it depends on how many years were added. I'm only changing which total is read, not the loop bounds. It's worth a quick scan of the rest of this table, and of the related graph code, for the same KoteishisanGoukei slip on other rows.

A test should drive ChouhyouPrintOut the way the host does: add one calculator per year through AddChartParamCalc, then print the trend table. It should check that BS利益剰余金 equals CalcSuuti of each year's RiekiJoyokinGokei(0) and no longer equals BS固定資産. The review data must give different figures for fixed assets and retained earnings, or the test proves nothing. With at least two years, it should also check that the 利益剰余金 percentage matches CalcPsentB applied to the two years' retained-earnings totals.